When a dose CSV is downloaded, any value or header that holds a double quote breaks the row. A wearer name like Ann "Red" Lee shifts the columns. Embedded quotes should be escaped so every row keeps its columns and opens correctly in spreadsheets.

The dose CSV writer wraps each header and each cell in double quotes with string.Format, but it copies the text in unchanged. When a value holds a quote, such as a wearer name with a nickname in quotes, that quote ends the field too early. A CSV reader then splits the field or misreads the rest of the row. The fix is the standard CSV rule: inside a quoted field, each quote is written as two quotes. I apply m.Replace("\"", "\"\"") to both the header line and the row data. That is the smallest change, and it fits the quoting the code already does. I don't want to strip the quotes, because that would change the data. Commas and line breaks inside values already sit within the quotes. The cells are probably never null, since GetDisplayValue or string.Empty fills them, but that is worth a quick check.

TelemetrySessionCsvResult builds its quoted fields with string interpolation rather than string.Format, but it has the same flaw, so I fix its header and data lines too. A test should run the IssueReturn DownloadDoseCsv endpoint on an EPD measurement whose WearerName has quotes. It should assert that the output has the doubled form, "Ann ""Red"" Lee".